The move-issue form can lock up. When confirming a move fails with any server error other than 115, the goods field and buttons stay disabled, so the operator cannot fix anything or even leave the form. After the goods list closes, a failed follow-up call (for example, no signal) leaves the scanner dead on this form. After a reset, the move ID box can come back enabled but still not editable. Every error path should leave the form usable, with the scanner working and the move ID box editable. Dialogs opened from the form should also be released once they close.

In the confirm handler, a failed confirm with code 115 opens FrmErrorPresun. Every other error code only moves focus to tbxZbozi. The goods steps and buttons were disabled before the confirm call, and that branch never enables them again, so the operator is stuck. A test should pin this down: empty the service's rows, press confirm, check that the message "Přesun nemá načtené zboží." appears, check that tbxZbozi, btnKonec and btnStorno are enabled, and check that btnKonec closes the form with OK. I will enable tbxPoziceZ, tbxZbozi, btnKonec, btnPrehledZb and btnStorno in that branch before setting focus. The 115 path stays as it is: when the dialog's answer is not OK, the form stays locked with only Confirm enabled, as its comment says.

The goods-list button removes the scanner handler before showing FrmPrehledZbozi. It registers the handler again only at the end of the normal path, after the move ID step is repeated. If that repeated web call throws, the catch runs and the handler is never added back, so scans stop working. Wrapping the call in try/finally would also work. Registering the handler straight after ShowDialog is simpler, though, because nothing that follows needs the scanner to be off. The test should clear the service data inside the list dialog, expect "CHYBA SPOJENÍ", then scan "1001" and see the total in lblInfo go up to 2.

Several reset paths set tbxIDPresun.Enabled to true but never touch ReadOnly. The box is probably made read-only somewhere else once a move ID is accepted, so after a reset it looks live but rejects input. I will clear ReadOnly wherever Enabled is set back to true: in the two reset blocks after confirm, and in the branch that focuses the move ID box again. I still need to check where ReadOnly is set, in case there are other paths. The reset test should assert that ReadOnly is false.

FrmErrorPresun and FrmPrehledZbozi are shown modally and never disposed. On a handheld, these leaked handles add up over time, so each one is disposed right after ShowDialog. The other forms in the project that open modal dialogs need the same treatment, and those changes go alongside this one.